The dithering transitions that spread a flood to diagonal cells no longer build: their call sites now pass the shared flood scope and flood layer, but no diagonal spreading helper takes those arguments. They should work again, marking the four diagonal neighbours as well as the orthogonal ones, on the same rules as the plain neighbour spread. The message-profile transition, which shows text in a bordered box beside an entity's profile glyph page by page, also needs a public way for other code to request it.

The flood helpers in this class now take a `FloodScope` and a `FloodLayer` by ref. `SpreadToNeighbours` marks orthogonal neighbours, and a free-cell check makes sure the flood never leaves the raster or revisits a marked cell. The transition code already builds a `flood` and a `floodLayer` and calls `MutableBiPoint(item, '▓', ref flood, ref floodLayer)`, so that overload has to exist in this class.

I will build the diagonal variant on top of `SpreadToNeighbours`. That keeps the orthogonal behaviour identical to the plain spread instead of repeating it with eight offsets. After that call, I loop dx and dy over -1 and +1. For each diagonal point that passes `IsFreeCell`, I create a `MutableCharWatch` with life 0, add it to `b.pointWatch`, and write its char on `b.WorkLayer`.

The orthogonal spread never touches diagonal cells, so there is no double marking within one call. A cell that is already watched, or that lies off the raster, is skipped by the free-cell check. Seeds at edges and corners therefore mark fewer cells.

A test should seed one cell in the middle of an empty raster and expect eight marked neighbours carrying the given char. A seed in a corner should give three. A second call on the same seed should add nothing.

I am also exposing `MessageProfileTransition` as the public `TR_MessageProfile` property, so callers can name it the way they probably name the other transitions.

Some other code probably expects three small private state structs, `zy`, `zz` and `aaa`, to exist in this class. Their names are unclear, and their users still need a look.